When the last microphone goes away, the microphone indicator keeps its previous state, such as On or Muted, as if a device were still there. It should show Disconnected while no microphone is selected and return to On when one is available again.

Right now `CurrentMicrophone` is a plain auto-property that only calls `SetProperty`. `CurrentMicrophoneState` is set independently, so clearing the microphone to null leaves the state untouched. The UI then still reports On or Muted for a device that no longer exists. The simplest place to keep the two in sync is the `CurrentMicrophone` setter itself. Whoever clears or restores the device, the state then follows. I don't want to patch each caller that picks devices, and there are probably several of those.

The setter also sets the state to Disconnected when the value is null. On a non-null value it changes the state only if the current state is Disconnected, moving it to On. That distinction matters. Swapping one real microphone for another must keep a user's Muted choice, and only recovery from a disconnection should reset it. A test should pin that down: switching from one mic to another keeps Muted, null gives Disconnected, and setting a mic again gives On.